Choosing Restart from the pause menu reloads the level with the game still frozen. Pausing sets the time scale to zero, and Restart never sets it back. Restarting should always start a playable, unpaused level with full lives.

Today Menus.Restart only sets Library.heart to 3 and calls Application.LoadLevel(Application.loadedLevel). Pausing probably works by setting Time.timeScale to 0 when Escape is pressed. Time.timeScale is global and outlives a scene reload, so after a restart from the pause menu the new level stays frozen. The fix is to set Time.timeScale back to 1 in Restart, next to the lives reset, before the level loads, and to update the method's comment to match. I could instead have the pause logic in the newly loaded scene set time back on Start. Resetting it in Restart is simpler, though, and keeps the cleanup in the one place that leaves the paused state. Other menu actions that leave the game while it is paused may need the same check.

In the existing level test I want to actually pause first by holding Escape, then call Restart and step two frames. The assertion should then also require Time.timeScale == 1, along with the old player being gone, a new Player existing, and hearts being 3. The existing checks that sound stays off afterwards can stay as they are.